The code that builds the list of possible selections is hard to follow because most of its locals have meaningless numbered names such as num5, num9, text3 and num13. In the group section, two magic keys, -2147483634 and -2147483633, decide which classifications get the "***" marker, but nothing names them. Maintainers have to trace every use to learn what a value holds. I want the locals named for what they hold so the key and suffix rules read at a glance. The built list must stay exactly the same: same keys, same display strings.

The method fills a Hashtable, possSelections, with display names keyed by int for several selection types. For pen groups, it loads the sPenGroup records and replaces each with its name, adding "***" when bulkTankFlag is 1. It then adds last-active mix rations under negated ids with a "**" suffix. Last, it adds viewable PenClassification values keyed at int.MinValue plus the enum value, with a "*" suffix. Two of those keys, -2147483634 and -2147483633, get two more asterisks. Ingredient categories follow the same int.MinValue scheme with "*". The ration, load target, user and mixer sections each replace their record with its name.

The logic is correct, and the comments already explain the key scheme. The trouble is the names. In one stretch, num, num5 through num9, text, text2 and text3 all mean different things. The reader has to keep a mental map to see that num9 is a classification key and num5 and num6 are the special bulk-tank keys. So this is a naming fix only. I will rename text to grpName, num to rtnId, text2 to rtnName, num5 and num6 to bulkTankKey and hospBulkTankKey, num8 and num9 to classValue and classKey, and text3 to className. In the category section, num14, num15 and value5 become categoryValue, categoryKey and categoryName. The plain loop counters num7, num13 and num16 through num19 all become i.

I could have pulled the two magic keys into class-level constants, or computed them as int.MinValue + 14 and int.MinValue + 15 from the enum members. That touches more than the method, and I haven't confirmed which PenClassification members sit at those values. Well-named locals keep the literal values unchanged and make their purpose plain, and the existing comment still gives the int.MinValue + 14 and + 15 reading. The while loops also stay while loops, even though for loops would be more idiomatic. Changing the loop form is outside a rename and adds review risk for no gain.

The one real hazard is reusing i. Each case is braced, so each gets its own scope, and declaring i separately in each case should compile. In C#, though, a local cannot share a name with another local in an enclosing or overlapping scope. The group section declares i at the block level after its j and k loops. If that same case block has an earlier for (int i ...), or anything else named i, the compiler will reject it, and I have to check before settling on the name. The same goes for the category section and the four name-only sections. If any collides, I'll pick a distinct counter name there instead.

No other code should need to change. These are all method locals, and the keys, suffixes, ContainsKey guards and Add calls stay the same. I'll still do a quick search for any of the old names outside this method, in case one is mirrored somewhere such as a comment.

A test should pin the output, not the names. For the group type it should check three things. Bulk-tank groups end in "***" and others don't. A ration with id n shows up at key -n with "**", and a ration whose negated id is already present leaves the existing entry in place, as with id 0 against group 0. Viewable classifications sit at int.MinValue plus their value, with "***" only at the two bulk-tank keys and "*" otherwise. For ingredients, viewable categories should appear with "*". Comparing the whole hashtable before and after the rename for each selection type is the simplest guard.